In the Triangulator's small vector helpers `cross` and `dot`, the parameter names `thi` and `vector` are unclear and read like leftovers. Give them clear, symmetric names so the math is easy to read and review. Behaviour must stay exactly the same.

Inside Triangulator, `cross` returns `thi.y * vector.x - thi.x * vector.y` and `dot` returns `thi.x * vector.x + thi.y * vector.y`. The math is fine. The names are the problem. `thi` is an unclear abbreviation, and `vector` says nothing about which operand it is. Together they hide that these are plain two-argument operations. I'll rename them to `lhs` and `rhs` in both helpers. That fits binary operators and makes operand order obvious, which matters for `cross` because it is antisymmetric.

I'll keep every expression term-for-term, including the sign convention in `cross` (y times x minus x times y). Callers such as `computeClosestPoint` and the winding checks depend on that sign. Both helpers are static and take arguments by position, so no call sites change. No new test is needed. The existing triangulation tests should pass unchanged, which confirms the results are the same.